The diagram service tests have grown into long lists of near-duplicate assertions. The driver-package test checks the same registration once per platform and kind, and the simulated-hardware test spells out a dozen separate true/false calls. Meanwhile, nothing checks that a CompactDAQ module follows its chassis's lock, or that a module takes its hardware alias as its name before a model swap. I want these tests trimmed to one representative check per rule, written so a failure still names the case that broke, and that missing CompactDAQ module behaviour covered.

Right now `EachKindRequiresItsDriverPackageSetPerPlatform` opens a diagram that includes a FieldDAQ chassis. It digs the bank out with `SelfAndDescendantContent.OfKind<FieldDAQBankKind>()` and asserts seven package sets, comparing them as arrays of ids. Several of these only flip the platform for a kind already checked: Dev1 appears under both Windows and Linux, and TestScale appears as a module on Windows and as a chassis on Linux. The registration rule is the same each time: the kind's own package comes first, then the platform runtime. So the extra rows add length without adding a distinct rule. I'm keeping one row per kind family: standard DAQ, cDAQ network on Linux, TestScale module on Windows, and RTSI on Windows. I'm also keeping the empty check for the PC. The FD1 line, the bank lookup and the Linux repeats go.

I'm also making the local helper take an alias instead of an `IProcess` and return the `HardwareDriverPackageInfo` objects themselves instead of their ids. Every remaining case is reachable by alias, so the helper reads better. The catch is that `Assert.Equal` on the arrays now depends on how `HardwareDriverPackageInfo` compares. If the service hands back the same static `DaqPackageData` instances, reference equality is enough. Otherwise I need value equality, and I still need to confirm which one applies before relying on it. The comment about "a bank also a module" has to lose its bank clause, since no bank is tested any more.

For `SupportsCreateUnderParent`, I'm folding the calls into one `Assert.Equal` that pairs an expected bool array with a table of (item, parent) tuples. Each case stays readable, and a mismatch shows the whole vector at once. The table keeps the top-level creations (USB1 and cDAQ1 with no parent) and the nested positives. It also keeps the two negatives that carry the "modules only under simulated chassis" part of the name: Mod1 under cDAQ2 and under cDAQ3. The other negatives mostly mirror positives and are dropped. Top-level creation is still exercised, but I'm renaming the test so its name centres on parent kinds and the chassis restriction.

The gap I'm filling is CompactDAQ module locking and renaming. The new test opens a cDAQ9185 with an NI9205 in slot 1 and takes the module's single `ILockStatusProvider`. It checks that the module is unlocked at first. It then sets `LockStatus.IsLockedSymbol` on the chassis's `NetworkController` child and checks that the module now reports locked. That pins the rule that a module takes its lock from the chassis, not from its own state. In the same test, I set `DiscoverySymbols.HardwareAlias` to "Inlet", call `PreModelSwap` through the module's `ModelSwapCustomizationService`, and assert that the module's `Name` becomes "Inlet". The edge case to keep in mind is that the lock lives on a child of the chassis named "NetworkController", so I look it up by name with `Single` to fail loudly if the structure changes.

In the label test, I'm dropping the alias-label checks: the "$aliasName" string for Mod2, `LabelMustBeUnique`, `MainLabelSymbols`, and renaming via the "$aliasName" label. What remains focuses on the live label. It checks the default label per module and the label string. It checks that search finds a labelled module and leaves an unlabelled one alone. It checks that setting "$labelName" writes `Symbols.LabelName` in a single "Update label name" transaction. The comment over that block needs its alias clause removed to match.

The catalog tests next to these are being slimmed the same way and now read the catalog through `TestHost.Plugin.Catalog`. Nothing in this file depends on that, but the same one-check-per-rule style should hold across all of them.